The DSWS designer's generated setup code assigns `IBMVSCodeGenerator.CodeGeneratorMode.GENERATE` to its definition widget, all-operations widget and test widget. Other designers use mode names like UI, USER_EDIT, VISUAL_EDITOR and DESIGNER, and some code compares against a separate `CodeGeneratorMode.Create`/`Alter`. These don't line up with the Create/Alter model the generators actually branch on. The DSWS widgets should start in the code generator's standard create mode, so they behave consistently with the other designers and the designer compiles against the current mode set.

In the DSWS designer's initialization, dswsDefinitionWidget1, dswsAllOperationsWidget1 and testWidget1 each get their Mode set to IBMVSCodeGenerator.CodeGeneratorMode.GENERATE. Across the project the code-generator logic branches on CREATE and ALTER. Grant/revoke generation, comment generation and the "always clean in Alter" check in the OLEDB and Function designers all do this, and the stored-procedure replace path keys on ALWAYS_CREATE. A widget started in GENERATE therefore matches neither branch. For example, the OLEDB and Function privilege code leaves its DDL null in any mode other than create or alter.

The cleanest fix is to fold the ad-hoc mode names into the single enum and give these widgets the neutral starting value, CREATE. That is the same value the other designers' components move to. I considered keeping GENERATE as an alias, but the other designers are dropping their own one-off names (UI, USER_EDIT, VISUAL_EDITOR, DESIGNER), so keeping one here would leave the inconsistency in place. The seven references that use a separate CodeGeneratorMode type with Create/Alter members also move to the IBMVSCodeGenerator enum. Initial values are designer defaults that callers probably override when a real alter session opens. Whether any caller relies on GENERATE still needs a look.

Any remaining references to GENERATE, or to the other retired names, must be updated project-wide, or the build will break. A test should confirm that a freshly constructed DSWS designer reports CREATE for all three widgets. It should also confirm that privilege and comment generation produce the create-mode output for a widget left at its default.